The connection parameters of the service wrapper constructor and of Set_Appserver are named valueA and valueB. These names say nothing about what callers must pass. Callers should be able to tell from the signature and its documentation which argument is the server and which is the service name. The order and the behavior must stay the same.

Today the ServiceWrapper constructor takes valueA and valueB. It builds the endpoint as net.tcp://{0}/{1} with a transport-secured NetTcpBinding, so the first argument is really the server (host or host:port) and the second is the service name. Its XML doc already says this, but the parameter names don't. The same vague naming appears in Set_Appserver on the IKNmEmbar interface and its implementation, and in the g_valueA and g_valueB fields that InicializaServer replays. That makes it easy to swap the two arguments at a call site.

I'll rename the parameters to pStServidor and pStServicio, following the p/St prefix convention, and keep the order and types unchanged. Callers that pass by position then need no changes. Any caller that passes named arguments probably breaks and still needs a search. I'll rename the backing fields and rewrite the generic doc comments on Set_Appserver to match. Behavior does not change, so a build plus a check that the endpoint URI is still server/service is enough.